The FigurePointCount property setter raises its change notice under the name "FigurePointsCount". Bindings that listen for FigurePointCount are never told when the value changes, so grids and editors show a stale count. The notice should name the actual property.

The setter for FigurePointCount stores the value through SetMemberValue("m_FigurePointCount", value) and then calls OnChanged("FigurePointsCount"). That name has an extra "s" and matches no property here. Data binding matches change notices to properties by exact name, so anything bound to FigurePointCount never refreshes. Renaming the property to match the notice would break every existing binding and caller. Adding a second notice would keep the wrong name alive. The right fix is to pass the property's real name to OnChanged. Something may still subscribe to "FigurePointsCount", so I need to search the project for that string before changing it.

I also need to drop the using for Quantify.Common.AttributeExtention. A test should set FigurePointCount and assert that the change event fires with "FigurePointCount", and that the getter returns the new value.